The test helper in WebSocketBridgeTests that initializes the bridge only accepts a port and always builds a local ws URL from it. So the test that checks a malformed URL reaches the error callback cannot use it, and it repeats the whole `WebSocketBridge.Initialize` call with all four marshalled callback pointers by hand. I want every test, including the bad-URL case, to initialize through one shared path. Then the callback wiring lives in a single place and future URL-shaped cases are easy to add.

Right now the private static `Initialize(int port)` concatenates "ws://127.0.0.1:", the port and "/" and passes that to `WebSocketBridge.Initialize` with the origin "http://127.0.0.1" and function pointers for onOpen, onMessage, onError and onClose. `ConnectEchoesMessagesInOrderThenCloses` and `ConnectWhileOpenReachesErrorCallback` pass the fixture's port, and `RefusedConnectionBringsCloseWithReasonAndNoOpen` passes `FreePort()`. `InitializeFailureReachesErrorCallback` needs the string "not a url", which no port can produce, so it bypasses the helper and duplicates the callback marshalling.

The cleanest fix is to make the helper take the full URL string and have each caller build its own URL. I considered adding a second overload that takes a string and leaving the int one in place. But that keeps two entry points, and the bad-URL test is the only reason for the string form, so a single string parameter is simpler. The cost is that the three port-based tests now spell out the "ws://127.0.0.1:" + port + "/" concatenation themselves. I accept that because it makes the URL under test visible at each call site.

The second half of `InitializeFailureReachesErrorCallback` calls `WebSocketBridge.Initialize` directly again with a valid URL. I'll leave that part alone in this step, though it could probably move onto the helper as well. Nothing else in the file appears to call the helper, so changing its signature only affects these four tests. The behaviour they pin down stays the same: a malformed URL produces an "error " callback first, and the valid-URL cases still see "open" or a close with a reason.